When an Excel letter of type SP is processed without a template (template id 0), the resulting PDF gets no usable QR code. Only SK and SH letters get a QR text, and the QR settings are looked up by the template id even when there is no template. SP letters without a template should get the SP-specific QR settings and a QR code that encodes the verification address with the "03" suffix, the same way PDF letters already do.

In the spreadsheet path, the helper always calls GetQrCodeSettings(idTemplate), even when idTemplate is 0. The qrText switch then gives uuid+"01" for SK and uuid+"02" for SH, and an empty string for every other type, SP included. So a template-less SP workbook ends up with no SP settings and no QR content. The task says PDF letters already give SP its suffix, and that path probably also picks its settings through GetQrCodeSettingsKhusus when there is no template. The fix is to copy that behaviour here rather than invent something new. When idTemplate is 0, I will use GetQrCodeSettingsKhusus(jenisSurat, idTemplate), and I will add an "SP" => uuid + "03" arm. Templated documents keep the GetQrCodeSettings call, and other types still get an empty qrText. I should check how GetQrCodeSettingsKhusus behaves for the SK and SH types when there is no template, because those now go through it too.

The test should build a small workbook with one sheet and process it as SP with template 0. It should then check that exactly one page, page 1, carries the image. The image must decode to the verify address with the uuid and "03", and sit at left 40, bottom 40, with width 80. Those numbers should be what the SP-specific settings produce. The existing Qr assertion helper hard-codes position 50/60 and size 120, so I will make those optional parameters that default to the old values. Existing tests keep passing without edits.